Reading a spot record by number from the TP contributors spot file does not detect a record past the end of the file or a short read. It converts a partly or wholly zero buffer and hands back garbage. Such reads should fail cleanly, leaving the caller's object untouched.

Right now the reader seeks to (f_longPositionInFile - 1) times the record length and calls Read on l_ReadFileTPContributorsSpot without looking at how many bytes come back. If the record number points past the end of the file, or the file ends partway through a record, l_bySpotData stays partly or fully zero. That buffer is still copied into unmanaged memory and marshalled into a fresh tagInfoFeedTPContributorsFOREXScripInfo, so the caller gets a bogus structure with no sign that anything went wrong.

I will compare Read's return value with l_bySpotData.Length. If fewer bytes arrive, I close the stream and return -1 before m_stInfoFeedTPContributorsSpotScripInfo is assigned, so the caller's object is not changed. A single Read can in theory return fewer bytes even mid-file, and looping until the buffer is full would cover that. For a local file a short count almost always means end of file, so treating any shortfall as failure is simpler. I still need to check that callers already handle -1 from this method.

Tests should cover four cases: a record number one past the last record, the last full record, a file whose final record is truncated, and that the caller's object is unchanged after each failure.